Three player weapon bugs need fixing. A player holding no weapon hits exceptions: pressing fire tries to shoot, and picking up a weapon from the world tries to hide an old weapon that does not exist. A player who swaps weapons while aiming left keeps the stored weapon mirrored, so it comes back upside down. Fast bullets can pass through thin walls in a single step. An unarmed player should fire nothing and pick weapons up cleanly, swapped weapons should look right, and walls should stop bullets at any speed.

In PlayerAimingAndShooting, the update calls Shooting() whenever firing is allowed, even when currentWeaponInterface is null. The pickup path always calls SetActive(false) on inventory.secondaryWeapon after storing the old weapon there, and for an unarmed player that reference is null. The switch path hands the held weapon to storage without undoing the negative localScale.y it gets from aiming left, so the stored weapon stays flipped. I plan to skip Shooting() when no weapon interface exists and skip the hide when there is no old weapon. When weaponFacingRight is false, the switch sets the outgoing weapon upright and resets the flag, which lets the next aim update flip the new primary. I prefer this over tracking a flip state for each weapon, because then only the held weapon can ever be mirrored. The bullet fix lives in the projectile code. There a shot has to be brought back to a wall it would otherwise step past.

The tests have to pin down each of these cases. For tunnelling, I set projectileSpeed to 30 through the weapon definition, aim straight up at a wall 0.05 thick, and check that the shot is gone within 10 steps. For mirroring, I aim left and swap, then check that the newly held weapon has y scale -1 and the stored one has 1. Then I aim right, swap again, and check that both are 1. A small Swap helper releases and presses "Switch Weapon" so that each swap registers as a fresh press.

For the unarmed case, I destroy the held weapon and clear currentWeapon. I fire for 60 steps, which also covers the one-second pickup delay, then walk into a weapon lying in the world. I assert that it becomes the held weapon, that it fires at speed 5, and that no "Exception" appears in the log.